Database connections opened in ActualizaDatos and in the save path of this form are never released. After a save or update they stay open until the garbage collector finalizes them. Repeated use can exhaust the SQL connection pool and make later saves fail. Each connection should be released as soon as its method finishes, including when an error is thrown.

Right now ActualizaDatos creates a SqlConnection from MdlVariables.StrCon and opens it, and the save branch does the same after the "Error al intentar grabar" check. Both then begin a transaction, and neither wraps the connection in anything that disposes it. If a command throws, or if the code just forgets to call Close, the pooled connection leaks. A matching method elsewhere in the project opens DbCon the same way and has the same problem.

The smallest fix is a using declaration on each connection. Disposal then happens when the enclosing scope ends, on any exit path, and the lines after it don't need re-indenting the way a using block would. Disposing also cleans up the open transaction, since an uncommitted one is rolled back when the connection closes. I still need to check any explicit cn.Close() calls, which become harmless duplicates. I also need to confirm the project's language version accepts using declarations. A useful test runs a save many times in a row and checks that no pool-timeout error appears.